The transport equipment rules on an ICS2 goods item (ICS2-gi-C3014-R and ICS2-gi-C3014-N) contradict each other. When the house consignment has the container indicator set and no equipment of its own, the item is told equipment is required. Once equipment is added to the item, it is told equipment must not be used. The rules should look at whether equipment is recorded on the house consignment, as their messages say. Equipment on the item should then be required or forbidden consistently, so valid declarations can be saved.

Both attributes sit on the goods item's own TransportEquipment collection and use TargetCollectionAggregate = Aggregate.Count. Their TargetCriteria, though, refer to an unqualified TransportEquipment.Count(), which resolves to that same item collection and not to the house consignment's. So the "required" rule applies only while the item's collection is empty, and then demands it be non-empty, which can never pass. As soon as the item gets equipment, the "not allowed" rule applies, because its criteria include "count > 0", and demands zero. While the container indicator is set, no state of the item satisfies both rules. The messages describe the intended condition: the container indicator is set and equipment is not entered at house-consignment level.

The fix is to qualify the count in both criteria as HouseConsignment.TransportEquipment.Count(), next to the HouseConsignment.ContainerIndicator check they already have. I keep the validated aggregate on the item's collection. The messages stay as they are, since they already state the right rule. I considered moving the rules to the house consignment, but they describe when the item-level data is required or forbidden, so they belong on this property. The two criteria stay exact complements, so exactly one rule applies at any time.

A test should build a house consignment with ContainerIndicator true and a goods item added to its GoodsItem. With nothing on either, R is Invalid. After adding equipment to the item, R is Valid and N is Skipped. After also adding equipment to the house consignment, R is Skipped and N is Invalid. That pins down that the criteria read the house consignment's collection.